When a single-file recovery request is retried on the active side, the state machine pops a new file from the pending list instead of asking for the same file again, so the file that failed is silently skipped and never recovered. A retry should request the same file until the standby acknowledges it. Only after that acknowledgement should recovery move on to the next file, and a new time range should start clean.

Right now the RECFILE_REQ step calls m_recFileListMgr.Pop() on every tick and uses whatever comes back as the file to request. The retry path goes back through this same step. Because Pop removes the entry from the list, a retry after a timeout or failure asks for the next file, and the one that failed is gone. The doc comment on Step_RECFILE_REQ even says the next tick "pops the next file". That is what makes a retry skip the file.

I'll hold the in-flight file in a field, m_curRecFileInfo. The request step reuses it if it is set and otherwise pops the next file, storing the result either way. I could push the file back onto the list instead, but I'm not sure the list manager has a push-front, and a push-back would change the order. Keeping one current item is simpler and keeps the order. I clear the field in only two places. One is the handler that runs after the standby acknowledges, so the next tick pops a fresh file. The other is where a new time range is started and the list is reset with SetList(null), so a file left over from an earlier range can't leak into the new one. When the pop returns null, the field stays null and the existing "no more files, go to the next range" branch still runs.

A test should check that a retry without an acknowledgement requests the same file, that an acknowledgement moves on to the next file, and that starting a new range drops any pending current file. I also need to confirm that every other failure path probably ends in either a retry or a range reset, so that no stale file gets requested later.